The assembly nodes do not reject blank input. Creating an assembly by name and insertion point, or importing one from another drawing, accepts a null, empty or whitespace-only name, assembly type, drawing path or source name. Each should be refused with a clear argument error naming the bad parameter, before anything is written to the drawing. Separately, a transaction opened while the creation path looks up existing assemblies appears never to be released, and it should be closed once that lookup is done.

In ByNamePoint and Import, every string check calls ArgumentException.ThrowIfNullOrWhiteSpace with only nameof(x). That validates the literal parameter name, such as "name" or "assemblyType", which is never blank, so the guards can never fire. A blank name then flows on into the drawing code. The ArgumentNullException.ThrowIfNull calls for insertionPoint already pass the value and are correct, so they show the intended pattern. I will pass the actual value first and keep nameof(x) as the parameter name. That way the exception reports the right parameter regardless of how the caller-expression attribute would fill it in.

With the fix, null makes ThrowIfNullOrWhiteSpace throw ArgumentNullException, and empty or whitespace-only strings make it throw ArgumentException. Callers that catch ArgumentException still catch both, since the first derives from the second. The comment about Enum.Parse throwing before the drawing is touched already held for the blank case, and the guard now runs earlier still.

In ByNamePoint, the nested blocks before CommonConstruct use a transaction `tr` that is probably opened without a using and never disposed. I will dispose it right after those blocks close, before the callbacks run. I still need to check that nothing later, in particular the create and update callbacks, reads objects through `tr`. I also need to check that an exception inside the loop cannot skip the dispose; if it can, a using block would be cleaner.

Tests should pass null, empty and whitespace for each string argument of both methods. Each case should throw with the matching ParamName and leave no assembly in the drawing.